The host-driven test fixtures for the symbology, layer, rules and sub-table forms each repeat the same setup and teardown: run in STA, reset the database, open the host's main window, then close its owned forms and dispose it. The copies should be shared, so a fix or change is made once and cannot drift between fixtures.

Today each fixture declares its own Main field, carries Apartment(ApartmentState.STA), and has a SetUp that calls Reset_Database and builds a Forms_List_Main, plus an identical TearDown that closes every owned form, then closes and disposes Main. I move this into a MustInherit base class that holds a protected Main, the STA apartment, and the SetUp and TearDown. Each fixture then inherits it and keeps only what is its own: opening its form, and for Dsh_Form_Tests the cnf_layer_rules seed insert. I prefer a base class to a shared helper module because NUnit runs a base SetUp before the derived one and a derived TearDown before the base one. That order keeps Dsh's insert after the database reset, and closing still happens after the test.

The base methods need names different from the fixtures' Open, or the derived method would shadow them and the reset would silently never run. I also need to confirm that NUnit picks up the apartment attribute from the base class. Sub_Table_Tests loses its SetUp entirely. The existing tests, run unchanged, should show that each fixture still starts from a fresh database, that seeded rows survive into the test, and that no windows are left open.